Several code paths in the shared helper that reports the OS version and preferred UI language build their return strings with needless conversions. Examples are calling ToString on integer literals and on values that are already strings. Cleanly written literals and direct returns are wanted so the code reads plainly and analyzer noise goes away, with no change in behaviour.

The OS version branch parses a version out of RuntimeInformation.OSDescription. When Major is 10 it checks Build against 22000 and returns 10.ToString() or 11.ToString(). Those calls produce "10" and "11", but going through int.ToString pulls in the current culture for no reason and reads oddly. Writing the string literals directly gives identical output and states the intent. In the language lookup, preferLanguages[0] already gets a ToString() call. I take that element to be a string, so the call does nothing and I can return the element itself. I should check the declared type of preferLanguages before dropping the call. If it turns out not to be a string, removing ToString would not compile.

This is a cleanup, so the behaviour must not change. I don't touch the comparisons, the Windows 6.3 branch or the CurrentUICulture fallback. The other files in this change probably get the same kind of tidying. A test should confirm that build numbers just below and at 22000 still map to "10" and "11", and that the first preferred language comes back unchanged.